Two tests in JobTests, the build-preview one and the confirm-placement one, each repeat the same setup by hand: loot a boat, start building it, move the target, set the turn slider, and run one step. Only the target position and the turn value differ. The duplication makes the tests harder to read and easy to let drift apart. I want the shared setup written once, with each test passing only its own position and turn. Test behaviour must not change.

Right now BuildPreviewSnapsTurnsAndRestsOnTheGround and ConfirmPlacesRecordsAndUsesUpTheItem both open with the same five steps. They call Loot(s, ItemType.Boat) and s.gc.BuildItem(ItemType.Boat), set s.target.position, set the value on the Slider component of s.gc.Slider, and then call s.Run(1). The first test uses (3.4, 5, 2.6) with a turn of 2. The second uses (20, 5, 0) with a turn of 1. The only real inputs are the target vector and the slider value, so I'll pull the sequence into a small private helper in the test class that takes a Vector3 and a float. Both facts will call it.

I'm keeping Loot and BuildItem inside the helper rather than moving them into a constructor or fixture. Other tests in the class probably don't build a boat, and shared setup would change what they start from. The order of the steps has to stay the same: slider and target are set before Run(1), so the preview has already updated when the assertions read s.creator. Nothing outside this file needs to change. As long as the existing assertions still pass unchanged (3, 0.75, 3 and 180° for the preview, 20, 0, 0 for the placed boat), the refactor has kept behaviour, and I don't need a new test.